The backend's startup and ini-from-database code has a habit of assigning values to throwaway locals only to return them on the next line. This makes short methods noisier than they need to be. I'd like these spots tidied so the code reads more directly, with no change in behaviour.

In the entry method, the TopshelfExitCode from Run() is cast to int, stored in exitCode and then returned. The ini-file routine pulls ConfigurationManager.ConnectionStrings into connStrings only to index "Default" on the next line. The database lookup stores the ExecuteScalar result, cast to string, in content and returns it after a blank line. None of these locals is used again or makes the code clearer, so I can inline each one. The null-conditional check on connString?.ConnectionString still guards a missing entry. The cast on ExecuteScalar keeps the same semantics, so a null result still comes back as null.

This is the same kind of cleanup as collapsing the controller-name lookup elsewhere and dropping an unneeded using, so the style stays consistent across the project. Nothing outside these methods should need to change. Because behaviour is meant to be identical, existing tests on the exit code and the ini lookup should still pass. A new test isn't really warranted.